The Authentication test cases still parse the Manufacturer CA and Product CA certificates with the LordeLix certificate classes. Certificate decoding now belongs to ElteNor, so these tests should use the ElteNor classes to decode and validate certificate fields. The tests also call two wait routines, one named for MPP 926 and one for 133 authentication, even though every call passes the same arguments. Both paths should use the single shared message wait, so message collection works the same way across subtests. Subtest tags, coil types and the order of user prompts must not change.

In this V_2_1 authentication test, the 926 loop calls `ObjComm.waitforvalidMsgs_MPP926`, and the 133 paths call `ObjComm.waitforvalidMsgs133Authentication`. That covers both the branch commented as running without caching and the standalone EPP path. Every call passes the same arguments: 30, `QITimingParameters._10_MinutesDelay`, `iFWmsupdateCount` and `AddStatusMsgs()`. Afterwards the code wraps `Getupdatedmsgs()` in a `QIvalidationhelper` tagged with `_926` or `_133` and the coil. In validation, the code looks up the MANUFACTURER_CA_CERTIFICATE and PRODUCT_CA_CERTIFICATE elements. It creates `LordeLix.ManufacturerCACert` and `LordeLix.ProductCACert`, and calls `UpdateCertificateFields(payload, null)` only when the element is present.

The certificate work has to move to ElteNor. The file still imports `LordeLix` for other types, so I can't drop that using. If ElteNor is also imported in this project, an unqualified `ProductCACert` or `ManufacturerCACert` could be ambiguous or quietly resolve to the wrong library. I'll add using aliases that pin both names to ElteNor, because an alias takes precedence over a namespace import. I'll also write the two declarations fully qualified as `ElteNor.*`. In this file the qualification alone would do. I still add the aliases to every authentication file so they all read the same. One sibling file constructs the certificates with an unqualified `new ManufacturerCACert()`, and there the alias is what makes it compile correctly. Qualifying every type that LordeLix provides was the other option, but it would touch far more lines for no benefit.

For the waits, I could keep one wrapper per subtest and point it at shared code. But the call sites pass identical parameters, and the only difference is in the names. Calling `waitforvalidMsgs` directly everywhere removes the misleading impression that 926 and 133 collect messages differently. The comment about caching should stay accurate: this path still doesn't enable caching itself, and I'm not adding an `EnableCaching` call. I still need to check that the shared routine has no built-in filtering that the 133-specific routine lacked. If such filtering exists, the messages passed to `QIvalidationhelper` would change. I also need to confirm that any 926-specific stopping condition isn't lost.

For edge cases, when a certificate element is missing, the object keeps its default fields and the field comparison runs against an empty certificate. That has to behave the same with the ElteNor types, so I need to confirm that their default construction leaves comparable empty values. I also need to confirm that the ElteNor classes accept the two-argument `UpdateCertificateFields(bytes, null)` form used here. A sibling file uses the one-argument form, so both overloads probably need to exist.

Other places need the same change. The sibling V_2_1 test, the two SyreZo tests and the V_2_0_0 test call the same wait routines and construct the same certificate types, so they get identical edits. Once nothing calls the old wait routines, they can probably be removed from `ObjComm`, but I'll search the project for remaining callers first. The same goes for any other LordeLix certificate users.

A test should check two things. First, that the ElteNor classes produce the same field values as the LordeLix ones for a captured Manufacturer CA and Product CA payload, and the same defaults when the payload is absent. Second, that a 926 run and a 133 run each still add one helper, tagged with the right subtest enum and coil, containing the messages the old routines returned for the same capture.